The mixer group views (AEC, all-mixer, auto-mixer, ducker, ANC, AFC/ANS input mixers, matrix) ask for their view data without a channel, and that data comes back largely unbound. Shared blocks are not bound to the topology. Sub-mixer cross-points, effect buses, Dante inputs and routers have no values, and input channel names are missing or null. The views then show blanks or fail when they bind to those slots. I want data requested without a channel to work too: shared blocks live, every cross-point and bus holding a value, input names showing the channel alias, and absent channels showing an empty name.

Today the view data factory binds to the topology only when `_vertex != null && chan >= 0`. Any request with a negative channel, as the mixer groups and PlayView make, skips binding entirely. `FillArrays` does give a value to every slot of an array that already exists, but a null array stays null and a null `NotifyValue<string>` stays null. The channel-name map only lists `AllMixerViewData`, so the other mixer views never get their `InputChanName` entries tied to the input channel `Alias`.

The fix starts with binding even without a channel, so the shared blocks (a list of count one, such as GEN, Mixer or AutoMixer) reach these views. The block enumeration can't take a negative channel as it stands. It only skips a per-channel list when `chan >= list.Value.Count`, so a negative index would fall through into indexing. I'll skip non-shared lists when `chan < 0` as well, leaving only shared blocks bound for group data. I'll also add the `InputChanName` mappings for the Anc, Ducker, AutoMixer, InAfcMixer, InAnsMixer and Aec view data.

Some values have no topology block behind them at all: sub-mixer cross-points, effect buses, Dante inputs and auto-mixer routers. These have to live in the program. I'd rather not give every data class its own constructor defaults. Instead I'll add one reflective pass that runs only when `chan < 0`, after `FillArrays`, both in the live path and in the backup path. Without the backup call, restore would hit the same nulls. The pass fills one- and two-level `INotifyValue` arrays up to a local size and keeps any element that is already bound. Arrays are never shrunk, because a bound array longer than the local size must keep its tail. A null `Router` gets a new ducker-type router with `InitParam` called on it. The default size is 16, matching the 16 input columns the views lay out. The few exceptions go in a small table keyed "Type.Field". The AEC local and Dante mixers need 19 (the 16 inputs plus the auto-mixer, ducker and SPL buses). The all-mixer `MixerValues` is 20 by 20, `ExtMixer` is 4 by 16, and `ExtBypass` is 4. An outer array the data class already allocated keeps its length unless a larger size is listed, so I don't blow up arrays whose shape the class already knows.

`FillArrays` also changes for every channel, not just for group data. Any `NotifyValue<string>` still null becomes an empty string, so names of channels the device lacks show as empty rather than null. Any `MixSides` member of type `NotifyValue<bool>[]` that is still null gets a 16-slot routing array, and the existing element-fill then populates it. This covers PlayView with no channel and the case with no topology at all.

Edge cases I need to handle: the local pass must not replace values that binding produced, only nulls and missing tail slots. A non-listed two-level member gets 16 inner entries per outer slot. One thing to check is whether any data class has a settable `Router` property that should stay null, since it would now receive a ducker router. The path-building cleanups elsewhere (`Path.Combine` with separate segments) are independent of this work.

Tests should request each mixer view with chan -1, both with and without a vertex. They should assert that shared blocks are bound to the topology instance, that arrays have the listed lengths (19 for AEC mixers, 20x20 for the all-mixer) with no null elements, and that pre-bound elements keep their identity. They should also cover that the router is non-null with the ducker type, that unfilled names are "", and that the backup data gets the same fill.